In the achievement panel, the loop that fills the list of earned achievements counts rows with a variable just called `n`. That makes the pooling logic harder to follow. Give it a name that says what it counts, and keep the panel's behaviour exactly as it is.

The panel hides AchShowArea, then walks GameRuntimeAchMgr.AllAchs. It skips any achievement where HasReached() is false. For each reached one, it checks whether the counter equals _items.Count. If so, it instantiates a new active copy of ItemTmplt under ItemParent and adds its UIAchGotItem to _items. It then calls ShowAsGotAch on the item at the counter's position and increments the counter. So the counter tracks how many reached achievements have been displayed so far, and it doubles as the index into the pooled items. I'm renaming it to shownCount, which says both things. The related UI files are getting similar clarity renames, such as `w` to `weapon` and `name` to `typeName`.

This is a rename only. The comparison, the post-increment and the instantiate-when-pool-is-exhausted path all stay the same. Any extra pooled items beyond shownCount are left as they are today; I'm not changing that here. Because there is no behaviour change, nothing new needs testing. A test would only need to confirm that the number and order of shown items still match the reached achievements.